The What-If analyzer silently leaves out any group that has exactly one data row under its heading. Such a group cannot be analyzed even though it holds real data. A group should be offered whenever it has at least one data row.

When the loop in WhatIFAnalyzer reaches a separator value of 1 or -1, it closes the current grouping and adds it to mlstGroupings. It only does this when DataEndRow is strictly greater than DataStartRow. A group with a single data row has those two values equal, so it is dropped. That is the bug: a one-row group is a valid target for factor analysis. Groups with no data rows should still be excluded. In those, DataEndRow presumably never advances past DataStartRow, though I should check how the two values are set for a group whose data rows are all missing.

The narrow fix is to change the comparison to >= and reword the comment to match. I don't want to restructure the grouping logic. The last group in the sheet is probably closed somewhere else after the loop, and that spot may have the same strict test, so it needs a look. A test should cover a report with one-row groups and assert their DataStartRow, DataEndRow and GroupRow values. It should also check that groups with two or more rows still appear.